In the smash-eggs window, the better eggs' "smash all" button and its cost cannot be reached in the better mode. Today a click on a better egg only gives the notice that they are smashed all at once. Players should be able to switch to the better mode, press smash-all, confirm the cost, and have every better egg smashed together.

The player code keeps a table that maps a designer field to the root object that contains it, so that a path can be resolved from that root. Wing cells and the buried-treasure recast controls are already entered this way. The smash-eggs window has no entries for m_uiBtnSmashAllEgg or m_uiAdvanceSmashAllEggConsume. Both sit under m_uiAdvanceSmashRoot, which the normal mode hides. Without the mapping they are probably resolved at the wrong path, or treated as hidden, so the better-mode smash-all cannot be clicked. Adding the two entries follows the existing pattern and is simpler than special-casing the mode switch. Other files still need to carry the request and its handling: the type-3 smash and the type-2 refresh.

The test should switch modes and click the button at m_uiAdvanceSmashRoot/m_uiBtnSmashAllEgg. It then checks that the confirmation asks for 12 Travel Scrolls and that the score reads 130, and then closes the reward window. After the eggs are whole again, a click on one should still give the notice. The scroll count should drop as the test expects, and no better egg should remain marked broken.